In the AIR ribbon support code, the loops that turn logical child items into actual ribbon items store each result in a local named `abc`. The name says nothing about what it holds, which makes the conversion code harder to read and maintain. The variable should get a descriptive name, with no change in behaviour.

The loop walks the logical children of a button. A `RibbonControlSeperator` is converted through `RawSupportForRibbonControlSeparator.CreateActualFromLogical` into a `RibbonSeparator`. A `RibbonControlMenuItem` is converted through `RawSupportForRibbonControlMenuItem.CreateActualFromLogical` into a `RibbonMenuItem`. Either result is added to `actualButton.Items`. In both branches the result sits in a variable called `abc`, a name that hides the fact that it is the actual counterpart of `childItem`. I'll rename it to `actualChildItem`, which follows the existing `actualButton` and `actualMenuItem` naming. Each branch declares its own scoped local, so the same name works in both even though the types differ.

The menu-item conversion elsewhere has the same `abc` pattern feeding `actualMenuItem.Items`, so I'm renaming it there too. That keeps the two conversions consistent. This is purely a local rename: the type checks, factory calls and `Items.Add` targets all stay as they are. No new test is needed, and the existing behaviour just has to compile and run unchanged.